The banks page no longer builds. It still uses the old names for opening the GUI database context and for running the use cases. Elsewhere in the GUI these have moved to a single convention: ObterDBContextGui is called through Executar, and use cases are invoked through their `_` method. The page also has to line up with the rest of the GUI so it compiles. Listing, deleting, locking and unlocking banks should keep working as they do now.

On this page, the bank search, delete, lock and unlock flows each open a context with new ObterDBContextGui().Obter() inside a using block. Each then calls a use case: BuscarBancos, ExcluirBanco, BloquearBanco or DesbloquearBanco, through Executar. ObterDBContextGui now exposes only Executar. It opens the catalog with access data from the intranet for the logged user's token, and takes the catalog name from BRIMERIX_DB_NAME. The use cases are being invoked through `_` across the other GUI pages, such as AlterarBanco, ListarArquivosBanco and CriarBancoFilho, so the old calls here probably no longer resolve.

The fix is a rename only. Each context is obtained with Executar, and each use case is called with `_`. The argument order stays exactly as it is: BuscarBancos takes the context first, and the other three take the input first. RBang stays on the delete, lock and unlock results, so a failed operation still throws and the list still is not refreshed afterwards. The search input keeps its current approximate-filter logic. I see no reason to add an alias for Obter on ObterDBContextGui. The other pages already call Executar, and keeping two names would just bring back the inconsistency. One real behavioural difference may come from the new context, which now depends on an intranet lookup using the user's token. That lookup happens on whatever thread calls it. Lock and unlock run on the UI thread, so they now block on the intranet call.

There is little logic to test beyond compilation. A manual check should confirm that searching by code or name still lists banks, and that deleting, locking and unlocking a bank still refresh the list. It should also confirm that a failing operation still surfaces an error rather than silently refreshing.